The machine commands break or misbehave in several everyday cases. Decimal values such as a feed of 350.5, a jog of 0.5 or a speed change to 500.5 are not reliably read with the dot as the decimal separator. StopWork on an empty or non-numeric slot gives the client no error. ReceiveMachineStatus echoes a garbled channel number ("10" glued to the slot). A client that followed a machine and then disconnected can keep the status and ETA from reaching the client that follows that machine now. All of these should behave correctly, and the machine tests should cover each case.

Today several places in the service turn text into numbers with the thread's culture. SetMachineStartSpeed calls Convert.ToDouble(Speed) with no culture, so on a machine whose culture uses a comma, "350.5" is read wrongly or throws. The feed that StartFromPath sends as "G1 F…", the jog distance and the ChangeSpeed value probably go through the same kind of parse. I am giving these parses the invariant culture. In the tests I am switching the existing cases to fractional values: 350.5 for StartFromPath, expecting "G1 F350.5" as the eighth line; 0.5 for JogX, expecting "$J=G91 X0.5 Y0 F…"; and 500.5 for ChangeSpeed, expecting an "F500.5" line inside the job. Fractional values catch both a dropped fraction and a culture misread, and the fixed integers in the old tests catch neither.

ReceiveMachineStatus builds its reply as "Response}ReceiveResponse}" + 10 + MachineNum. String concatenation runs left to right, so slot 1 comes out as "101" and not 11. The old test asserted "10" + slot, which only locked in the bug. I am adding parentheses so the sum is formatted, and the test will expect (10 + slot). That matches the channel the gateway registers with SetMsgReception(UsrId, 10 + MachineNum, …).

StopWork now swallows failures. MachCmd returns early when Obtener finds no machine, and it ignores whether writing the reset byte worked. I am making MachCmd return false for an empty slot or a failed Escribir, so the command handler can answer "Error}StopWork". A slot that is not a number, such as "x", should give the same error and not stop the chat loop. I will check the StopWork handler to see how it parses the slot. The test sends "StopWork}7" and "StopWork}x" right after a valid StopWork, and both must return that error.

The status and ETA problem needs the most care. doChat never frees a user whose socket closes normally. It only leaves when a read throws, and even that path does not release the gateway registrations. So a client that asked for a machine's status keeps its channel after it leaves, and the code that sends the ETA to "the client that follows this machine" can pick the dead one. The comment in that catch already assumes no one may be following. I am adding a check for a closed connection (Poll for read with Available at zero) and calling gateway.FreeUser on both exit paths. Once dead users are freed, the catch only covers a follower with no loaded path, so its comment needs updating.

The test for this opens a throwaway client, subscribes it to the slot's status, turns off debug and broadcast so nothing stays queued for it, and disposes it. It then sleeps briefly so the server notices the close. The follower subscribes, starts the path, and must get its ETA as the very next message after "MachineStatus}slot}Run}0}". Other clients must get neither status nor ETA. Checking the position in Seen is stricter than the old Expect on the ETA alone, because it shows the ETA is sent when the run starts.

The same pass also covers a few related fixes. The listener binds to loopback and is stopped when listening ends. Payloads are decoded as UTF-8. MsgReceivingLeft resets after an overflow, so an ordinary command like "ECHO}x" works afterwards. parent is set before each thread starts, so the thread never sees it null. The linker tests gain a Link helper and a case about reaching the nearest vertex; those live in the other test file.